Ticking the "status back" option on a sales deal that has already been set back to status 0 should not go through silently. The user should be told, in Hungarian, that the status has already been reverted ("Már visszaállított státusz"). The deal should stay at status 0 so it is not pushed further back.

The sales deal test walks a deal through status changes. After ChangeStatus(deal, "statusBackCheckBox") the deal's StatusId is 0. Nothing covers what happens when the same step-back is asked for again on a deal that is already at 0. The status-change dialog probably needs a guard there. It should return a message rather than apply the step-back again, which could produce a bogus status or another event row. ChangeStatus already returns text we can assert on, so I'll make the repeat call return "Már visszaállított státusz" and check it with Assert.Contains.

The guard belongs in the dialog's handling of statusBackCheckBox, where it checks the current StatusId before changing anything. It should not block the closing path the test takes next, so I keep it specific to the step-back. The test should pin two things: the warning text comes back, and StatusId is still 0 afterwards. Then the test carries on as before, setting status 3 and closing the deal into the archive.